Working out the next requisition code only handles a single trailing digit. A code ending in 9 rolls over wrongly, and a code with no trailing digit fails outright. The next code should increment the whole trailing number, keep its width with leading zeros, and start at 1 when there is no trailing number.

Inside the reader loop, the code takes `requisicion1` and treats only its final character as the number, using `Substring(q1.Length-1, 1)`, then `Convert.ToInt32`. It adds one and puts the result back in place of that one character. So "X9" becomes "X10" rather than advancing a multi-digit counter, "X19" becomes "X110", and a code ending in a letter throws on conversion. An empty code would also break the `Substring` call. I'll instead take the whole run of trailing digits with a regex anchored at the end, `\d*$`. I'll parse it as long so long counters don't overflow, and treat an empty match as 0. Then I rebuild the code as the prefix plus the incremented value, padded on the left with zeros to the original digit count. "007" then becomes "008", and a code with no digits just gains "1".

The insert controller builds its next code in the same way and needs the identical fix so both paths agree. Tests should pin down three cases. A code ending in "1" goes to "2". A code ending in "19" goes to "20", which means the digits carry rather than the last one being replaced. A code ending in a letter, such as "-A", gains a "1" suffix.